The store dialog has no way to view the army, meaning the tanks kept in the inventory, and no list view for a category. Players should be able to open their stored tanks from the store and browse a category's items as a list, without leaving the store.

Today UTB_StoreDialogue only holds references to the category tiles, the store and the scroll parent. Its close path clears the scroll area and deactivates the dialog, and nothing in it opens another dialog. The army button and a category's list button therefore have nothing to call. I'll add two serialized references, one to the tanks inventory dialog and one to the item list dialog. Two small handlers go with them. OnInventoryPressed passes UTB_InventoryManager.GetInventoryList() to the tanks dialog. OnCategoryListPressed passes the chosen category's ItemDetail.store_subcategory to the item dialog.

I won't rebuild these lists inside the store's own scroll area, because that area is cleared on close and belongs to the tile view. The store stays open underneath. UTB_ItemPopup also gets a reference to the tanks dialog for its replace action, so the wiring is similar there. The scene setup and prefabs need both fields assigned, or the buttons hit a null reference. A test should check that pressing the army button shows the inventory tanks. It should also check that a category's list button shows that category's subcategory items.